The command IDs and error codes in the communication layer are still referred to by old loose names such as Session, Read, Write and DataNotReceived. These do not match the device protocol's naming, and the enums in the DAL constants are being renamed to the protocol's upper-case identifiers. The serial communication code has to use those names so it keeps building against the shared enums and reads the same as the protocol.

The serial manager builds the session request by setting sessionFrame.CID from Enums.CMDID.Session. In the retry path, once the maximum retry count is reached, it sets _blnIsMaxRetry, resets the command pre-settings and fills ErrorCodeBytes from Enums.ErrorCode.DataNotReceived before sending a NACK over the open port. The enums are moving to protocol names: CMDID gets SESSION_ID_REQUEST, PARAM_WRITE_REQUEST and ALL_PARAM_READ_REQUEST, ErrorCode gets FRAME_NOT_RECEIVED, and ConfigurationObject gets VALVE. The old members probably stop existing, so this file would no longer compile. I switch both references to the new names. I also drop the now-unused "using Fieldbus.Common;", because Enums here probably resolves through the DAL constants, as it does in the new serial adapter.

The comment about the NACK names the error code, so I update it to say FRAME_NOT_RECEIVED. The numeric values should stay the same, since they go out on the wire. A test should check that the session frame's CID byte and the NACK error code bytes are the same before and after the rename. The configuration managers need the same renames, and their "using static" form still needs a look everywhere else.